The TrailObject class still relies on UnityScript and Boo runtime helpers for plain operations: joining a name string and reading mesh vertex counts. Those runtime libraries are being dropped from the project, so this class needs to compile and behave the same using ordinary C# only. Trail naming and per-vertex colour filling must stay as they are.

TrailObject currently imports UnityScript.Lang. It names the trail object with Boo.Lang.Runtime.RuntimeServices.op_Addition(obj.name, " trail"). It reads vertex counts through Extensions.get_length(mesh.vertices), both where a copy allocates and fills its colours array and in UpdateColour. These helpers only wrap things C# does natively. Once the UnityScript and Boo assemblies leave the build, this file stops compiling. So I replace them with string concatenation and the array's Length property. The alternative would be to keep a small local shim mimicking the runtime helpers, but that only hides dead weight. The semantics match: obj.name is a string, and vertices is a Color-free Vector3 array whose Length is what get_length returned.

One thing I keep as is: only copies get a colours array, so UpdateColour on a reference trail still has nothing to fill. Other files need the same treatment. SoundManager builds names with op_Addition, LightClass uses RuntimeServices.EqualityOperator, and Zone uses UnityRuntimeServices.GetEnumerator. The rest of the project probably still needs a search for leftover Boo or UnityScript references. A test should check that a copied trail is named with the " trail" suffix and that its colours array matches the mesh vertex count.